Several local variables in the Magnifier code have names that hide what they hold, which makes the window-messaging and desktop-path code harder to follow. The window handles found by title or class before posting or sending pen, eraser and whiteboard commands are called `fordHand`. The active console session ID is stored in a variable named `DlError`, so it reads like an error code. I want these locals to have names that say what they contain. Behaviour must stay exactly the same: the same windows are found, the same messages are sent, and the same token lookup runs.

In this file, each eraser and pen-colour helper calls `Win32Api.FindWindow` and keeps the result in a local named `fordHand`. Some look for the "SendReceiveCopyMsg" window and some for the "TfrmReSent"/"EBoard" window. The helper then passes that handle to `SendCopyMsg` or `Win32Api.PostMessage`. `RS_OpenWhiteBoard` follows the same pattern, posting 0x07f2 with 33. In the desktop-path routine, the return value of `Win32Api.WTSGetActiveConsoleSessionId()` goes into `DlError` and is passed straight to `WTSQueryUserToken`. The code itself works. The problem is that the names mislead. `fordHand` says nothing about a window handle. `DlError` suggests an error code when the value is a session ID, and the comment just above it talks about tokens and the TCB privilege.

The fix is a plain rename. I'll call the handles `hwindow` and the session value `sessionId`. Other parts of the project are getting the same treatment (`atherHandle` to `otherHandle`, a recursive-sounding XML helper to `ReadSettingElements`, a one-letter dialog field to `FoLinkFileSelect`), so this file should match. I thought about going further and folding the repeated FindWindow-plus-SendCopyMsg pairs into one helper, since the same two lines appear in several branches. I'm keeping that out of scope. This change should be reviewable as names only, and merging the call sites would mix a behaviour-neutral edit with a structural one.

Scoping is the main thing to check. Every `fordHand` is declared inside its own block: the `if (RSPenType == 1)` bodies, the `else` branches of the pen-colour handlers, the `RSPenType == 2` branch, and the whiteboard method. Giving them all the same new name causes no clashes, just as the old shared name didn't. In the `RSPenType == 2` branch the handle is used after the increment of `Cur_1078SwitchPenColorAndEraser`, and both the declaration and that `PostMessage` call need the new name. I still need to confirm that the class has no field or property already called `hwindow` or `sessionId`. A local with that name would shadow it quietly, which wouldn't break the build but would be confusing.

Nothing about the values changes. The window titles, class names, the 0x7f2 and 0x07f2 message IDs, the wParam values 22 and 33, and the "RSV7SmartPenEraser" and "RSV7SmartPenPenColor" strings stay exactly as they are. The `_1078softMessage` indexing and its reset to -1 after index 2 are also left alone, along with the comment explaining that sequence. The comment about `WTSQueryUserToken` needing the TCB privilege still applies unchanged, since only the variable name it sits above is different.

Beyond this file, the other renames in the same effort touch a field and a private static method, not just locals. Those need every reference updated, including comments that mention the old names, such as the note about the dialog field being null until `btnLink` is clicked. In this file the renamed items are all locals, so nothing outside the method bodies refers to them. A search for any remaining `fordHand` or `DlError` afterwards is still worth doing.

A test can't tell a rename apart from the old code, so verification comes down to the project building cleanly and the behaviour matching. The checks are that the eraser and pen-colour actions still reach the SendReceiveCopyMsg window, that the 1078 path still cycles through its three soft messages, that opening the whiteboard still posts 33 to EBoard, and that the desktop path is still resolved from the active console session. If there is an existing harness that records the arguments passed to `PostMessage` and `SendCopyMsg`, comparing its output before and after the rename would confirm nothing changed.